RIP exchange crashes when a linked device has never had its form opened, because its version is read straight off that form. Also, restarting a router leaves its RIP timer running, and disposing the control leaves its form undisposed. RIP should skip such neighbours, and a restart should stop RIP cleanly.

In the loop over other_networks, I compare rip.Version with con.switch_form.RIP_Data.Version. For a neighbour whose switch_form is still null, that throws, even though the loop body already reads con.RipData.Values(). Using con.RipData.Version instead keeps both reads on the same accessor. A neighbour without a form then gives an empty RIP: its version probably won't match, and if it does, it has no networks to add. I'll note this in a comment. I prefer this to adding a null check inline, because RipData already handles that case.

RestartRouter closes switch_form and sets it to null, but RipTimer keeps ticking against a form that is gone. I'll stop the timer before Close and rely on the next paint to start it again while RIP is active. Dispose should also dispose switch_form when disposing. For tests, I'll add a formless rPictureBox to other_networks in the learning test, and assert that RipTimer is enabled before RestartRouter and disabled after it.